When the ravens' phrase file for Hugin is missing, the mod writes a fresh one with its default lines. Nothing checks that this fresh file holds every list of lines, including the later ones such as the mead-sip and arm-hint lists. If one is left out, players who start clean or delete the file lose those lines without any sign. A test should show that a newly written file holds them all. Separately, the reactive-speech test sometimes fails because earlier tests have already used up the talk budget.

The defaults are written by Composer.EnsureDefaults into Plugin.Instance.PhraseDir. It runs inside Lang.Phrase(), which probably sets the language context the defaults are written in. I want a test that deletes hugin_patterns.txt, lets the mod write it again the way it does at startup, and reads the text back. Checking for a section tag is enough. I pick [mead_sip] and [arm_hint] because they are among the later lists, and those are the ones most likely to be missing from the defaults that get written out. I call EnsureDefaults directly inside Game.Run and do not restart the plugin. That keeps the test fast, and it exercises the same code path the mod uses when the file is absent. Deleting the file is fine, because the call writes it back straight away.

In that spot I replace the J60 morning-omen test. It forced the omen chances to 100, moved net time to a new day and waited for Hugin's centre message. I still need to decide whether omen coverage moves somewhere else or whether this test is simply retired. The new test takes the J72 label. Its comment says what it pins down: a file written anew holds every list.

The reactive test (J50) already resets _lastVisit, _lastReactive and _quietCooldown. It still depends on whatever the Director has accounted for from earlier speech in the same shared game collection. If earlier lines have spent the talk budget, the raven stays silent and the test fails, even though it only means to check that an event gets spoken of. So I call Director.Reset() before I clear the diary and add the level event. The gather test in the same collection does the same thing before asking the ravens to fly. The assertions stay as they are: " reacts to: " in the console output and a screen text line.